The edge-detection routines in the Jumping component are hard to follow. These are the pipe-top edge probe, the apex-based downward edge search and the wall-lip search. Their locals have meaningless names like num, num2, num3, num4, flag, flag2, a and b, so anyone tuning jump behaviour has to reverse-engineer what each value means. I want these locals to have descriptive names that say what each quantity represents, such as probe length, parallel offset, step, sample count and the found flag. Behaviour, physics masks and debug output must stay exactly as they are.

In the pipe-top routine, num holds probeAt.magnitude. Later it is reassigned to a shortened distance just past the first flat hit, and both the parallel and cross raycasts use it. num2 is a tenth of that length, clamped to at least 1 by Mathf.Max. It sets how far the parallel probe is raised along probeUp, and it also appears in the debug log strings. a and b are the cross probe's target point, hit.point minus the normal scaled by edgeDownSeek, and the end of the parallel probe. In the apex search, num is the downward probe length, apex height minus start height plus 1, and the acidDrop and non-acidDrop branches both reassign it. In the wall-lip search, num2 is a fixed 0.5 step length. a is the flattened, scaled negative of the skater's up axis. num3 is the number of samples, flag records whether an edge was found, num4 counts the bisection passes, and flag2 picks the direction of each bisection move.

The problem is only readability. Each routine uses the same generic names for different roles, so a reader has to trace every assignment to know which distance a raycast uses. The existing comments already describe the concepts: the parallel probe's offset, four halving steps, and samples that grow with apex height. The names should match those comments.

I'll rename the locals and change nothing else. num becomes probeLength in all three routines, because in the first two it is the ray distance. num2 becomes parallelDist in the pipe routine and stepLength in the wall routine. The vector a becomes step in the wall routine, which matches the name the apex routine already uses for its own stepping vector. a and b in the pipe routine become crossTarget and parallelEnd. num3 becomes sampleCount, flag becomes found, num4 becomes refineStep, and flag2 becomes stepBack, since true means the probe moves back along step.

I considered extracting helpers, for example to share the repeated raycast and debug-draw pairs, or to factor out the duplicated "steep hit facing against the skater" test. That would touch control flow in code that is already subtle, where probeLength is reused after reassignment. A pure rename keeps the risk near zero. Other magic values stay literal, including the layer mask -16645 and the thresholds 0.86 and 0.5.

There are a few things to watch. The apex routine already has a parameter called step, so in that routine I rename only num and leave step alone. The new names must not collide with other locals in the same scopes, such as searchDistance and stepCount in the acidDrop branch. Every use of a reassigned value has to be renamed together, including the expressions inside DrawLine and the magnitude passed to the cross raycast. Otherwise a stale identifier would either fail to compile or, worse, bind to the wrong value. The debug messages print parallelDist where they printed num2, so the logged values stay the same, and the string literals, misspellings included, stay unchanged. The comments need no edits because they already describe the concepts.

These routines depend on physics, so a test would need a scene with a pipe lip, a drop edge and a wall. For fixed skater poses it should assert that each routine returns the same boolean, edgePos and edgeNorm as before. Covering both the acidDrop and non-acidDrop branches matters most, because probeLength is recomputed there. Comparing results from before and after the rename across a set of recorded jump inputs would pin down that nothing changed.